Posting an empty collection to any of the report-section edit actions, such as ReportSubjectRazdel6_0_edit or ReportSubjectRazdel6_1_edit, crashes with a null reference instead of returning a normal response. These endpoints should handle an empty submission without an unhandled exception, across every report section.

Each edit action starts by calling Check_period with model.FirstOrDefault().Accountingperiod. When model binding yields an empty sequence, FirstOrDefault returns null and the property access throws before the period check or the save loop runs. The fix I want is a null-conditional access with a fallback of 0: Check_period(model.FirstOrDefault()?.Accountingperiod ?? 0). An explicit empty check that returns early would also work, but it would add branching to twenty near-identical actions. The one-expression form keeps every call site uniform. Passing 0 relies on Check_period treating it as an invalid or closed period and returning an error result. I still need to confirm that in Check_period. If 0 were accepted, the foreach over an empty model would do nothing, which is also harmless. A null model is not covered by this form, so I should check whether binding can ever yield null.

The same pattern appears in every report controller: the 6_x, 7–9, 1–5 and 10_1 sections. All of them get the identical edit so they behave the same way. A test should post an empty list to one of these actions and assert that it returns Check_period's result for 0 without throwing. A second test with one record should show that the record's Accountingperiod is still what gets checked.